Some card variables in the English card setup have names that say nothing about the card: `debug`, `op`, `auf`, `aob`, `card_1`, `card_2` and `op2`. `debug` is actually the first card players see, the tutorial card, not debug code. `card_1` and `card_2` are easy to mix up with `card1` and `card2`. I'd like these variables renamed after what each card is. The cards themselves, their text and values, and their order in the list must not change, because other logic depends on the card indices.

The English card list is built in two steps. First each card is declared as a local CardsEN variable with its title, text, sprite constant, eight stat deltas and two answer labels. Then every variable is appended to ListOfCardsEN in a fixed order. Most variables are named by number (card1 to card76) or by theme (lenin, newrus1, engkrim). A handful are opaque. `debug` is the card at index 0. The comment above it says it is the first card shown and that, until the tutorial is closed, its right answer opens the tutorial panel. Calling it `debug` suggests a leftover that could be deleted, which would be dangerous. `op` and `op2` are both "UNKNOWN" beggar cards asking "Give on livelihood...". `auf` is the neighbour-wants-to-strike informer. `aob` offers a game of "bone", which I read as dice; the index comment also mentions "71 the dice game". `card_1` and `card_2` are ADVISER cards and look almost like `card1` and `card2`.

The fix is purely a rename, keeping the names descriptive and in line with the existing thematic ones: `firstCard`, `beggar`, `beggar2`, `informer`, `dice`, `adviser1`, `adviser2`. I considered `tutorialCard` for index 0. However, the card's own text is about silencing a collective farm, and it only behaves as a tutorial trigger conditionally, so `firstCard` matches the comment's wording more closely. I also considered renumbering everything or switching to named indices. That would touch the many index references the comment lists (Chernobyl at 44, the Lenin cards at 81 to 89, and others) and add risk for no functional gain, so I am not doing it.

The main constraint is that list order must not move. The comment above the Add calls says that inserting or removing a card shifts every index after it. So each Add call keeps its position and only the argument name changes. The constructor arguments stay exactly as they are, including strings and stat values. I'm also leaving the card titles alone, even "UNKNOWN", since they are user-facing and this task is only about code names.

Because these are locals inside the setup method, the rename should not leak outside it. Still, I should search the project for any other references to these names, for example a parallel Russian list that reuses the same identifiers by copy, or reflection on field names. Anything like that needs a look before I commit to the names. Both the declaration and the matching Add call must be renamed for each of the seven variables. Missing one would fail to compile, which is at least a loud failure.

Edge cases are few. I need to keep `beggar` and `beggar2` distinct, because they carry different stat deltas and different right answers ("Go Away!" versus "Fuck you!"). I also need to avoid collisions with existing locals such as `kill` or `lenin`. None of the new names appear among the other declarations I'm working with.

A useful test would build ListOfCardsEN and assert its count and order: the card at index 0 is the "SILENCE" collective-farm card, and the beggar, informer, dice, adviser and second beggar cards keep their indices. Checking the dice card at index 79 and the Lenin block in place would pin down that the index-based logic is unaffected.